The tests and the console runner do not build the first scene as it really is. It lacks the DebugGlobal object, so tests force the inactivity time-out on by hand. I want the first scene reproduced faithfully, so the time-out is switched on the way the shipped game does it.

Right now A14 in MenuBootTests calls MenuFixture.Start and then sets GameFlowController.Instance.enableInactivityTimeOut to true directly. The comment there admits that the real switch is DebugGlobal, read at Core.Init. StartTests does the same thing by setting flow.enableInactivityTimeOut after asserting that the disabled default never notifies. It also resets Core's private coreInitialized flag by reflection. So neither test exercises the real path. Because Core.Init runs once per process, a DebugGlobal created later would simply be ignored.

I'll add a MenuFixture helper that clears coreInitialized and creates the DebugGlobal object. StartTests' MakeStartObject can then call it, and A14 can call it before Start. After that, A14 runs Core.Init itself instead of setting the flag. The Program runner should create a DebugGlobal too. The disabled-by-default assertion in StartTests no longer holds with DebugGlobal present, so it goes. The tests should pin down that the time-out prompts and restarts once the real Core.Init path has turned it on.